The test suites pick out the local avatar and the bots by repeating the same "_LOCAL" name filter in many places, with slight variations. GameWindowsTests repeats it as well. The selection should live in one place, so each test reads plainly and a change to the naming rule touches one spot.

In GameWindowsTests, Player is found with Avatars.Single on names ending in "_LOCAL", and Bot with Avatars.First on names that do not. The disconnect test checks with Assert.DoesNotContain and the same negated predicate. Another test class already exposes LocalAvatar and a shared Rifle, and a third class has its own private Bots helper. I am moving that Bots helper next to LocalAvatar as an internal static array. The other classes, and this file, then use the shared helpers instead of inline Where and First filters.

Player becomes LocalAvatar.transform and Bot becomes Bots[0]. Bots[0] throws on an empty array, where First would also throw, so there is no new failure mode. The disconnect assertion becomes Assert.Empty(Bots). That keeps the same meaning, and the failure message is clearer. Bots builds a fresh array from Avatars on each access, so the disconnect check still sees the current scene. The tests should keep passing unchanged in behaviour.